The quiz clock test helper sometimes reports the wrong hour. When the hour hand sits exactly on an hour, the rotation read back from the transform can be a hair short of the true angle. The truncating division then lands on the previous hour, for example 3:00 read as 2:00, or 12:00 read as 11:00. Tests need a reliable reading of the hands.

`HandsTime` currently converts each hand's `eulerAngles.z` into a float angle and truncates `hour / 30f` straight to an int. Unity returns Euler angles with small float error, so a hand that is meant to be at 90° can come back as something like 89.99°. That truncates to hour 2 instead of 3. Near 0° it can wrap to just under 360°, giving 11 instead of 12. The minute hand already goes through `Math.Round`, so only the hour side is fragile.

The hour hand moves 30° an hour, one degree every two minutes, so it always sits on a whole degree. I can round its angle to the nearest integer first, take it `% 360` so that 359.9 rounds to 360 and becomes 0, and then do integer division by 30. Any angle below 30 maps to 12. For the minutes I round the angle divided by 6 and take it `% 60`, as before. This keeps the 720-for-12:00 convention, and I'll note the whole-degree assumption in the summary. The unused `System.IO` import goes too. A test should check on-the-hour times, especially 12:00 and 3:00, and some times in between.